The ink surface shows a notice naming the current tool when the tool changes, but it ignores the "show tooltip for current tool" setting. A user who turns that setting off still gets the notice whenever they switch tools. The surface should honour the setting: no notice while it is off, and the notice as before while it is on. Turning the setting back on should take effect for the next tool change, without a restart. This matters because the notice covers part of the screen being drawn on, and the setting exists to turn it off.

The surfaces that InkWindowStandard.createSurfaces builds receive everything but the window, a size subject, the drag stream and an IDisposable callback through InkWindow.LoadWindowParams. That bundle carries the view model, screen info, initial strokes and text, undo hooks, the mouse-wheel and size-step settings, toolsTrackTheirOwnSize and the screenshot callback. It has no field for showTooltipForCurrentTool. The code that decides whether to show the tool notice therefore cannot see the setting, and it probably shows the notice on every tool change no matter what the user chose.

I will add the setting as one more BehaviorSubject<bool> in LoadWindowParams, after takeScreenshot, with its own documented accessor. The notice's visibility will then depend on it. Reading a global settings object from inside the surface code would be a shortcut, but every other surface setting, such as mouseWheelChangesSize and toolsTrackTheirOwnSize, arrives as a subject in these params. Using the same path keeps the surface testable with whatever subjects a test provides. Because the value is a live subject, the notice should read its current value when a tool change comes in, not capture it once at load. That way, flipping the setting back on takes effect without reloading the window.

Every place that builds LoadWindowParams has to pass the new argument. That includes the start-up code that fills WindowParams and the fixture in SurfaceTests, which copies each field from p.WindowParams[1] and swaps in its own screenshot function. The fixture also keeps only Item1 of createSurfaces' result today. It will need Item3 as well, the notice Content, so a test can read the visibility of that content's container through CrossPlatformUI.getContentContainer.

The test should turn the setting off and hide the toolbar through Tools.Visible, in case the notice depends on that too. It then switches BrushMode to Highlighter and checks that the notice's visible subject is false. Next it turns the setting on and switches back to Pencil, which is a real change from Highlighter, and checks that the notice is visible. Whether the notice also hides itself after a delay is outside what this test pins down. It only checks that the setting controls visibility when the tool changes.